The company financial requests always send the previous calendar year as "year", whatever the date type. For yearly data that is right. For non-yearly requests after March, though, the period is a quarter-end month of the current year (in May it is 3), so the request pairs last year with this year's quarter. Users get a stale or wrong quarter's statements. Quarterly requests should pair the period with the year that quarter actually belongs to. Yearly requests and January–March requests should keep using last year.

Right now each request builder in this service passes DateTime.Now.Year-1 as "year", passes dateType, and passes GetPeriod(dateType) as "period". GetPeriod returns 12 for yearly requests. Otherwise it returns the last quarter-end month before the current quarter. For January to March that wraps to 12, and 12 fits with last year. From April on, it returns a month in the current calendar year, yet the year sent is still last year. Its own comment says that for later quarters "the year is still the previous calendar year", which is exactly the mismatch. A May request asks for March of last year when it should ask for March of this year.

I want the year worked out from the same inputs the period uses. I'll add a small private helper next to GetPeriod that takes dateType. It returns DateTime.Now.Year when dateType is not AppSettings.DateTypeYear and the month is above 3, and DateTime.Now.Year - 1 in every other case. Then all five parameter lists call it in place of the inline expression. I could fix one call site and leave the rest, but the five lists build "year" identically, so one helper stops them drifting apart. I also thought about having GetPeriod return a year/period pair. That would touch more code than needed, and keeping the two functions with matching month thresholds is easy to check by eye.

The boundaries matter. The helper has to split on the same month as GetPeriod. GetPeriod wraps when month <= 3, so the helper switches to the current year when month > 3. If these ever disagree, April or March would be off by a year. Yearly requests must not change: the helper checks dateType against AppSettings.DateTypeYear first, so they keep last year and period 12. The comparison calls Equals on dateType, so a null dateType would throw. The existing GetPeriod probably makes a similar check, but I should look at how it compares before I rely on that. Both functions read DateTime.Now separately. Across a quarter or year boundary the two reads could in theory straddle it, and the comment at the first call site already notes that the values reflect the device clock at that moment. I'll leave that as is.

Beyond the call sites, the doc comments have to change. GetPeriod's summary currently says the period is sent with year = last calendar year. It should point to the new helper. The inline comment about later quarters should say the year is the current calendar year. Nothing outside this file needs changing, since the parameter names and types stay the same.

A test should pin down the year/period pairs for a non-yearly dateType at the edges: January and March give last year with 12, April gives this year with 3, and December gives this year with the quarter-end month GetPeriod returns there. The yearly type should always give last year with 12. Because both functions call DateTime.Now directly, this is awkward to test without a way to inject the clock.